When the board is stacked nearly to the top, or something sits at or above the top row, the game misbehaves. A piece that comes in above the top row cannot be moved or dropped cleanly. An enemy from a wave placed above the board (as happens from wave ten) should still reach the player and cost one health. An enemy spawn point on the top row should stay on the board instead of stepping above it. Play should simply continue in all these cases, without errors.

Several places in LogicScript index mainGrid with a row that can be at or above sizeY. The enemy wall-impact check looks up the enemy's tile with no bounds test. The error marking on a blocked piece marks the matching mainGrid cell for every occupied piece cell. The down, left and right collision checks only guard the lower or side bound, not the top. The spawn-point move steps up one row whenever pathDirection says 1, even on the last row. Pieces that come in above a high stack, and waves with a row past the board, reach these lookups. The resulting exceptions probably go to the console's error stream, so the harness never noticed them. I'll make Play capture that stream and fail any Frames call that wrote to it.

The fix is to guard each lookup rather than enlarge the grid. Cells above the board count as open: enemies there skip wall damage, piece moves there are not blocked by mainGrid, error marking skips them, and the spawn only climbs while it is below sizeY - 1. The tests in this file should pin down three cases. The first is a Z piece (seed 5) over a stack filled to row 38: it can be tapped left and right and dropped, and the test asserts nine cells afterwards. The second is a wave at row 41, which still costs exactly one health. The third is a spawn placed on the top-row tile, which is heard moving twice and ends on that same tile.